When the pointer sits exactly on an interior Y-axis tick, the pixel-to-gain conversion gives no interpolated value for that position. Values between ticks and at the top edge come out fine. Every y inside the tick range should map to a gain, including the tick positions themselves.

The conversion special-cases y equal to YTicks[0].TickLocation and sets Gain to MaxPhase. Otherwise it walks YTicks looking for a pair with previousYTick.TickLocation < y and tick.TickLocation > y, then interpolates from totalTickLength and pixelsAdjusted. Both comparisons are strict. So when y equals an interior tick's location, the interval ending at that tick fails on the upper bound and the interval starting there fails on the lower bound. No branch assigns the gain, so coords probably keeps whatever it held before.

I'm relaxing only the upper comparison to tick.TickLocation >= y. That keeps the intervals half-open, so exactly one of them claims a tick position. In that case pixelsAdjusted is zero, and the interpolation should land on that tick's own value. Adding one special case per tick would be clumsier. The top-edge check is still needed because the loop requires a previous tick strictly above y. The bottom edge now falls to the loop, so the comment needs to say that. Whether any explicit bottom-edge branch is still needed needs a look. A test should check that y on each interior tick returns that tick's gain, and that neighbouring pixels are unchanged.